Today's next POS flow number can go wrong once a day's count passes a digit boundary. The "latest" number for today is picked by text comparison, so a value ending in 100 is judged lower than one ending in 99. The result can be a repeated or wrong number. The latest number for today should be found correctly.

The query takes max(FlowNo) from posinfo for rows whose OperateDate, converted with style 112, equals today's yyyyMMdd string. FlowNo comes back as a string (the code casts obj to string), so the column is probably character typed. That means max compares it lexically. Once the sequential part grows by a digit, for example from 99 to 100, the shorter value sorts higher. The code then builds on a stale number.

Casting FlowNo to a number for max would avoid this, but it could fail or overflow if the values carry a prefix or are long. I would rather order by len(FlowNo) descending and then by FlowNo descending, and take top 1. That keeps the comparison text-based and safe for any format of equal-length values. If no row exists today the scalar is still null, and that path should behave as before. A test should insert flow numbers ending in 99 and 100 for today and check that the next number follows 100. Callers that parse strVal should probably be looked at too.